The teacher subscription test only shows an order failing because nothing answers the payment at all. It never picks a payment method, so it does not cover a real route. It should choose WeChat Pay, get an unpaid answer back, and confirm the failure is recorded against WeChat.

Right now the test opens 教师订阅 and checks the 【新进阶1 全年】 line and the 218.90元 total. It then taps 支 付, [继续支付] and [订阅] without choosing a method. It expects 订阅支付未成功 and a single order in state "failed". The comment admits that nothing pays there. So the failure only comes from an empty payment path, and we never learn which platform the order was placed on or whether the app handles a real unpaid reply. The device helpers are also being reshaped around user-level actions like Home, Resume and Network, so it fits to drive payment through the method the user picks too.

I'll tap 微信支付 before 支 付, so the order goes through WeChat's pay activity, which answers unpaid. Under the lock on app.State, the test should take the single order and assert Platform and State together as ("W", "failed"). Checking them as a pair catches an order that fails on the wrong platform. Whether the WeChat reply is really wired into the device harness still needs a look.